The method that draws an aligned string with a background band is hard to read. It tests the top alignment case as a raw integer, and it passes a null pen through explicit casts. I'd like it rewritten to read like ordinary hand-written C#, with no change to what gets drawn.

Right now the top-alignment branch checks `(int)verticalAlign == 0`, while the very next branch compares against `PdfStringVerticalAlign.Bottom` by name. The two checks look inconsistent, and a reader has to remember which enum member maps to zero. I'm treating that zero as `Top`, so the check should say `verticalAlign == PdfStringVerticalAlign.Top`. I still need to look at the enum's declaration to confirm `Top` really is the zero value. Otherwise this quietly changes which alignment gets the top band.

Both `DrawRectangle` calls pass `(PdfPen)(null)`. I want a plain `null`, but the cast is only droppable if no other `DrawRectangle` overload takes a reference type in that first position, so overload resolution needs checking. A test should render top- and bottom-aligned text and confirm the rectangle positions and `layout.Y` values match what they are today.